In the monthly summary screen, the variable that holds the deductions total row is named as if it were something else. It is looked up by the "JameKosor" (or "JameKosor2") field name and is subtracted from total costs to get net pay, but its name says "Karyab". This happens in all three sections: official, contract and other staff. Anyone reading or changing the net-pay arithmetic is misled about which row is which. I want the name to match the deductions row it holds. The report's figures, layout and behaviour must stay exactly the same.

In each of the three sections (dsRasmi, dsPeymani, dsSayer), the method finds four summary rows by field name: JameHazineh for costs, JameKosor for deductions, Pardakht for net pay, and Tedad for the count. If the first name isn't found, it falls back to the variant ending in "2". It then loops over the rows. The three total rows themselves are skipped. Rows that are zero in ThisMonth, PrevMonth and Credit are pruned. Rows with Order greater than 36 and up to 44 are summed into the deductions row. After the loop, RowPardakht gets costs minus deductions in each of the three columns. The comment's example, 1,000 minus 250 giving 750, describes this.

The problem is only the name. The variable that receives the JameKosor row is called RowJameKaryab, a word that has nothing to do with deductions. Someone reading the net-pay lines sees "JameHazineh minus JameKaryab" and has to go back to the FindByFieldName call to learn that the subtrahend is the deductions total. Because the same block is copied three times, the wrong name shows up in the declaration and, in every section, in the lookups, in the fallback, in the skip condition, in the accumulation and in the subtraction.

I'm going to rename the variable to RowJameKosor so it matches the field name it is looked up by and sits next to RowJameHazineh in the same pattern. The code also hints at a bigger refactor: the three sections are nearly identical and could become one helper that takes the dataset. I'm not doing that here. It would mix a behaviour-neutral rename with structural changes to the summing and visibility logic, and that is harder to review. The field-name strings "JameKosor" and "JameKosor2" stay as they are. They are data keys, and the rows are probably seeded under those names elsewhere.

Since this is a pure rename of a local variable, nothing about nulls, ordering or bounds changes. The fallback to "JameKosor2" still happens only when the first lookup returns null. The skip condition still compares by reference against the same three rows. The Order range 36 < Order <= 44 is untouched. RowTedad is still looked up the same way. I'm keeping the edit strictly to the identifier, so no other lines in the method behave differently.

The variable is declared once at the top and reused by all three sections, so every use has to be renamed, or the build breaks. The compiler will catch any miss. Related files are getting similar tidy-ups: the form constructor's double-underscore locals, the letter dialog variables, and the loop variables that reused drRas for the contract and other lists. Those are independent and don't touch this method's logic. I should still check that nothing else in the project refers to a RowJameKaryab name, for example in reflection or in string-based bindings, though as a local it probably isn't reachable that way.

A test should confirm that output is identical before and after the rename. For each of the three datasets, it should feed rows with Order values inside and outside 37–44 and check that the deductions row sums only the ones in range. It should check that Pardakht equals costs minus deductions in ThisMonth, PrevMonth and Credit, using a case like 1,000 and 250 giving 750. It should also cover the case where only "JameKosor2" exists, to make sure the fallback row is still the one that gets accumulated and subtracted.